The UI manager's tutorial and round-transition flows need tidying up. The step-by-step tutorial relies on helpers for showing a step's prompt, pointing the finger at a create button and waiting for the player to move on, and these do not appear to exist yet. The wave-clear banner, game-over exit, tutorial-complete message and in-app panel are each started in a different ad hoc way, and some names are misspelled or unclear. I want each of these flows to run as its own clearly named coroutine, and the tutorial to show its prompts and advance one step per player action.

Today, when a wave ends, the handler resets `Time.timeScale` and `DOTween.timeScale` to 1, hides `possiblePanel` and starts `WavePanelActive`. The old comment says the reset is there so a `WaitForSeconds` in that coroutine holds the banner for 2.5 s of real time. Game over fades in and then calls `OnClickInGameExitYes(2.5f)` directly. Tutorial start launches `Tutoraial`, and the final tutorial step starts `TutorialPanelActive`. The step coroutine, as its summary describes, shows a prompt and then yields on a wait object. I probably need to provide those prompt and wait helpers in this file, because I can't find definitions for them.

I am giving each flow a dedicated, consistently named entry point: `WaveClearCoroutine`, `GameOverCoroutine`, `TutorialCoroutine` and `setTutorialCompleteMessage`. In the other partial, `InApp` becomes `ControlInAppPanelCoroutine` and the `Pause` coroutine, which only waits for the end of the frame, goes away. The bodies of the new coroutines live elsewhere, so I still need to check that each one keeps the behaviour of what it replaces. That includes the 2.5 s delay that game over currently passes to `OnClickInGameExitYes`, and the banner hold. I am keeping the time-scale reset, but I am rewriting its comment to state only that a sped-up or paused wave must not carry into the clear banner or the next wave. I no longer want to commit to a specific wait length there.

For the tutorial I am adding `SetTutorial`. It writes the message into `waveClearText`, moves `fingureObject` to `flowerCreateButton[buttonIndex]` and hides the finger on the last step. I considered writing a separate wait class for each step, but every step ends the same way: `OnNextTutorial` advances `tmpTutorialIndex`. So the named wait properties (`WaitForFlowerCreateButtonClick`, `WaitForTutorialUpgrade` and the rest) all return a fresh `WaitForNextTutorial` enumerator. That enumerator records the index when it first runs and yields frames until the index changes. Because each property access builds a new enumerator, steps never share a used-up one.

There are edge cases. `SetTutorial` positions the finger even when `isEnd` is true, so the final step still needs a valid `buttonIndex`. If the index advances before a wait's first iteration records it, that wait would block until the next advance. This is worth checking given the comment that the first prompt is set up before `isFirst` is posted. A test should confirm that each step waits for exactly one index change and that the finger is hidden only at the end. It should also check that time scale is 1 when the clear banner appears after a sped-up wave, and that game over still reaches the exit path.